The geometry code for the tab trapezoid shape names its variables inconsistently. `topRight` holds only an X coordinate. The actual top-right corner point is called `topRightPoint`. The other corners, `topLeft`, `bottomLeft` and `bottomRight`, are all `Point` values named after the corner. This makes the path-building code harder to read and easy to misuse, for example by passing an X value where a point is expected. The names should follow one scheme, with no change to the drawn shape.

In the shape-building method of `TabTrapezoid`, the corners `bottomLeft`, `topLeft` and `bottomRight` are `Point`s named after their corner. The top-right corner breaks that pattern. The clamped X coordinate, `Math.Max(shoulder, size.Width - slope * 0.85)`, is stored in a double called `topRight`, and the point built from it is `topRightPoint`. Anyone reading the rounded-corner branch, where `rightEdge`, `rightCornerStart`, `rightStraightStart` and the quadratic control point all come from that corner, has to stop and work out which `topRight` is meant. Nothing is broken, but the naming invites mistakes.

I want the point to take the corner name `topRight`, matching its siblings. The scalar becomes `topRightX`, which says plainly that it is a coordinate. The other option, renaming the other corners to `...Point`, would touch more lines and make every name longer for no gain. Every use of the point has to follow the rename. That covers `topMiddleLength`, the `rightEdge` vector, `rightCornerStart`, `rightStraightStart`, the `QuadraticBezierTo` control point, and the plain `LineTo` in the square-corner branch. The only reader of the scalar is the `Point` constructor. The comment about the clamp keeping the top-right point from moving left of the top-left is still accurate.

This is a pure rename, so the values, the order of path segments and the clamping are unchanged. The same tidy-up fits elsewhere. I'd rename `tRect` to `targetRect` in `TabDragCoordinator`'s hover check, and the long DIP corner names in its screen-rect helper to `topLeftDip` and `bottomRightDip`. I'd also drop a redundant pair of parentheses in `DocumentWorkspaceManager`. No new tests are needed. If a geometry test exists, it should keep producing the same path for both the rounded and square branches, including when the clamp is active.